Log calls in this discovery code still use the old severity names of CydaRix.MessageSeverity: eDetails, eWarn and eDebug. Other modules are being moved onto one consistent set of severity levels, so these calls need to match. Start, finish and progress messages should go out as detail-level information, and the "no search criteria" message should stay a warning. That keeps log filtering and verbosity settings consistent across the product.

DiscoverByContentSimple logs four messages. "Started DiscoverByContentSimple" and "Finished DiscoverByContentSimple" use eDetails. "No search criteria found" uses eWarn, and it is logged just before the method sets discover_result to null and returns false. The "Implement SplitExtended function" note uses eDebug. The related changes elsewhere move start/finish and debug-style messages to InfoDetail, plain warnings to WarnNormal, errors to ErrorSevere and informational messages to InfoNormal. So this file maps eDetails to InfoDetail, eWarn to WarnNormal, and eDebug also to InfoDetail. That folds the old debug level into detail, as the other files do with Debug, Finest and ExtremeDebug.

The only choice I have to make is for eDebug, since there seems to be no separate debug level in the new scheme. InfoDetail keeps the message out of normal output, which is what the other modules do. No control flow changes: the whitespace check on TargetWordContentContains, the comma split with RemoveEmptyEntries, and the match lookup all behave as before. The file still qualifies the enum as CydaRix.MessageSeverity, so no using changes are needed. I still need to check that the new enum members exist under that namespace, and that no leftover eDetails, eWarn or eDebug references remain anywhere else in the project. A test only needs to confirm that the code builds and that these messages are logged at the expected levels.